The UI controller's IAP-window teardown and garage "play next" path carry needless clutter: window names wrapped in redundant double parentheses, and an extra component lookup on the main panel to reach a method it already exposes. Tidy this up without changing behaviour.

When leaving the IAP or special IAP state, the controller calls DestroyWindow with the names "IapWindowPanel" and "SpecialIapPanel". Each literal is wrapped in an extra pair of parentheses. That does nothing and only makes the calls look odd, so I drop the inner parentheses. The strings themselves stay exactly the same.

PlayNextFromGarage hides garagePanel and then calls mainPanel.GetComponent<MainPanel>().OpenGameMode(). If mainPanel is already declared as a MainPanel in this class, which I still need to confirm, the GetComponent call just returns the same component again. That costs a lookup and hides the real type, so I call OpenGameMode on mainPanel directly. If the field turns out to be a GameObject, the direct call won't compile, and I'll see that right away. Nothing else should need to change. A quick check should confirm two things: "play next" from the garage still opens mode selection, and backing out of either IAP window still destroys the right panel.